After a recompiled function returns through a pop that loads pc (for example "pop {r3-r5, pc}" or "pop {r3-r7, pc}"), the exit code sets the CPSR Thumb bit from bit 0 of r14. That register is not what was popped into pc. It usually still holds whatever return address was there before the pop. So the mode after return can be wrong, and execution can resume in ARM state when the popped address asked for Thumb, or the other way round. The Thumb bit on exit should follow bit 0 of the address actually popped into pc, in every affected function.

In these ARM9 functions the epilogue pops registers and pc off the stack. The popped pc goes into a local, `target3` in the first function and `target` in the second. That value drives `JumpCycles` and the return or tail-jump logic inside the `do { ... } while (true)` loop. After the loop, at `Return_1` and `Return_23`, the code calls `ctx.WriteCPSR` and builds the T bit from `ctx.R14 & 1u`. This is the bug. `pop {..., pc}` never writes r14, so r14 holds whatever was there earlier, and bit 0 of it has nothing to do with the interworking address just loaded. ARMv5 `ldm`/`pop` into pc picks the new state from bit 0 of the loaded value, and the code already uses that bit when it passes `(target3 & 1u) == 1u` to `JumpCycles`.

The fix is to use the popped value in the CPSR write. The value is declared with `var` inside the `do` block, so it goes out of scope before the `Return_` label. I'll declare it as a `uint` just before the `do` and assign it inside.

I could re-read the stack slot at the return label, but that costs an extra memory access and r13 has already moved. I could also copy the value into `ctx.R14`, but that changes r14, which the real instruction leaves alone. Hoisting the declaration keeps the semantics exact.

C# definite assignment should still hold. The pop assignment sits at the top of the loop body before any `break`, so every path to the label has assigned the variable. One thing I still need to look at is whether any `goto` reaches `Return_1` or `Return_23` from outside the loop. If one does, the compiler will reject the unassigned read, and that tells me the path needs its own value.

The same pattern appears in many other recompiled functions, under several local names: `switchValue`, `__sweep_target`, `_rlist_spsr`, `or_lr`, `newLr`. I'll give them the same treatment, and in the two that have one, I'll update the comment that says the Thumb bit comes from r14. A test should set r14 with bit 0 differing from the stacked return address, run the function, and check that CPSR bit 5 matches bit 0 of the stacked value. It should cover both directions, Thumb to ARM and ARM to Thumb.